The administration test that picks the "workdesk.agent" role and then saves app access is flaky. It sometimes clicks save before the page has finished reading the chosen role's scope, so the model reloads under it. The test should wait until the selection has actually taken effect and the save has finished, so it passes reliably.

Right now, after changing the role select to "workdesk.agent", the test waits only until some ".admin-access-control__data-scope-groups" element appears. That element can show up before the Roles section has taken up the new choice. The model's scope read is still pending at that point. If "Save app access" is clicked during that window, the change lands before the role's scope is read and the model gets reloaded under it. The test then also waits for "App access saved." in the markup, which is a loose signal of completion. I want to wait on the state that matters, which is the model itself.

So I will fetch the component's model earlier, right after the change, instead of fetching it later. Then I wait until `EditingRolePermissionRoleKey` equals "workdesk.agent". After the click, I wait for `IsMutating` to be false and only then assert that the saved message is present and that the selected option is still "workdesk.agent". The later code already uses `model`, so moving its declaration up is enough.

A similar race probably exists in the client-registration test's secret message check. Wrapping that check in `WaitForAssertion` is the matching fix.